The group manager dialog tests drive their modal dialogs with polling timers. One helper runs a step every so often while the dialog is up, and another waits for a message box to appear and presses a button on it. This depends on timing, and the shared helpers they borrow from the options tests are being retired. The cancel test also records only the first "Discard changes?" prompt, so the second confirmation goes unchecked. The tests should act as soon as the dialog is shown, answer prompts in order, and check every prompt the user sees.

Today both tests call OptionsAndToolsTests.ShowModal. It starts a 100 ms Timer, runs the step on each tick until the step returns true, and catches any exception, closes the dialog and throws a new exception wrapping it after ShowDialog returns. The cancel test also calls PressWhenOpen<MessageDialog> twice. Each call polls every 50 ms for a visible modal MessageDialog, records "caption: message" and presses a button. Only the list from the first ("No") call is kept in asked. The "Yes" prompt is answered but never checked, which is why the test expects exactly one message. The options tests are dropping these helpers, so this file has to move off them anyway.

I will open the form with a plain form.ShowDialog() inside a When<FormManageGroups> scope that runs the steps once the form is shown. That way they no longer depend on a tick interval. Inside it, a DialogAnswers("No", "Yes") scope probably answers the message dialogs in the order given and collects what they said. Both Cancel clicks happen inside that scope, so one object sees both prompts, and asked comes from answers.Messages. I choose this over keeping a private copy of the timer helpers because those helpers are the source of the timing dependence.

Some things still need a look. The old helper turned an exception in the step into a closed dialog and a new exception wrapping it. I need to confirm that When does the same, so that a failing step cannot leave ShowDialog hanging. The first test should still assert DialogResult.OK and carry form.Modified out. The second test should check that the form stays visible after "No". It should also check that the same discard message appears exactly twice, once for each answer, and that Modified ends up false after "Yes".